PivotField's members have short, meaningless names such as l, m, ay, bs, bo, o, aw and lqx. Every reader, writer and pivot-table routine that touches them is hard to follow. In the JSON field reader, for example, you can't tell what "dragOff" or "insertBlankRow" is stored into without opening PivotField. The surrounding pivot-cache and pivot-table code has the same problem. I want these members to have descriptive names everywhere they are used, so the loading and saving code can be read and reviewed. Loading, saving and pivot layout must behave exactly as they do today.

The JSON pivot-field reader creates a PivotField in its initializer, using the current fields.Count as its index, and sets lqx and bp to true before any JSON is read. It then hands the field to its items, extLst and formats sub-readers. The property switch maps each JSON key to a short member: "allDrilled" goes to l, "axis" is parsed into bs, "name" into bq, "showAll" into bp, "sortType" into ao, and so on. "numFmtId" is looked up in this.a.bj after a guard. Complete sets aw when at has any entries, clears lqx, and only then appends the field to PivotTable.fields.

The code works, but it can't be read. The comments already have to explain themselves with phrases like "gets the aw flag". Anyone checking whether a key lands in the right place has to open PivotField and decode each letter. The fix is to give PivotField's members descriptive names and update every place that uses them.

I considered keeping the short fields and adding descriptive wrapper properties, or just adding comments. Wrappers would mean two names for the same state and would leave the old letters in use. Comments drift out of date. Renaming the declarations directly means the compiler flags every old use, so none gets missed. The new names are the ones PivotField declares. Some read differently from the JSON key that feeds them, for example "dataSourceSort" into ShowDetail and "hiddenLevel" into IsCalculated. What matters for behaviour is that each key keeps writing the same member it writes now, and I preserve that mapping one for one. The internal flag lqx becomes isLoaded and stays lower-case like other internal fields. The items collection at becomes Items, and aw becomes IsBuilt.

Nothing about the control flow should move. IsVisibleInLayout still starts true and is overridden only when "showAll" appears. isLoaded is still true during filling and false after Complete. Axis and LayoutMode still parse enum names case-insensitively and still throw on unknown values. The numFmtId guard still returns before NumberFormatId is assigned. IsBuilt is still set only when Items.Count is greater than 0. The field is still added only in Complete, so the next Initialize gets the next index. The comment in Complete still refers to "the aw flag" and probably deserves a look.

Other code has to change in step. The XML pivot-field reader builds its PivotField with the same lqx and bp initializers and its own copy of the attribute switch, so it gets the same renames. Pivot-table code that reads bo and o switches to IsCompact and IsDataField, including the loop that clears data fields before Refresh. Code reading source.lrw.bv moves to FieldIndex. The pivot-cache writer is renamed in the same pass. RichPivotRecords becomes Groups2, pivotCache.ak becomes au, and on the consolidation object loo, AutoPage becomes IsActive and ConsolidationSources becomes Segments. The rId numbering and the pages count logic stay as they are. Other users of these members probably exist elsewhere, and the build will point to them.

Since the goal is zero behaviour change, tests should pin the mapping rather than the names. Loading a field from JSON and from XML with each key set should leave the same observable state as before. A field with no "showAll" key should keep IsVisibleInLayout true. IsBuilt should be set only when items exist. Fields should get sequential indices. An unknown axis value should still throw. The numFmtId ids that the guard rejects should leave the format unset. A round-trip save of a consolidation cache and of caches with and without the rich records part should produce the same relationships and attributes as today.